Starting a stage from mission select in tests and harness code means repeating a long nested expression each time: add a child named after the scene under the select screen, fetch its button, click it. This is duplicated across ScreenTests, Play and Program. I want one short way to say "click this stage" so the idiom lives in one place.

Today every caller rebuilds the same chain. It calls Scenes.Add<Transform>(name, select.transform) to make a child carrying the stage's scene name, then Scenes.Button on it with the select screen and "ButtonStage", then Scenes.Click. In ScreenTests it appears twice. One of those uses a local select and the other uses Screens.screenMissionSelect. Play and Program carry their own copies. The rule that the button's name is the scene's is implicit in each copy.

I'll put a ClickStage(name) helper in Scenes next to Click. It looks up ScreenManager.Instance.screenMissionSelect itself so callers don't pass the screen. That is the same instance the tests reach through Screens and select, so behaviour shouldn't change. Showing the screen stays with the caller, since Play shows it explicitly first. In ScreenTests the local select is still used for Screens.Show, so it stays. Existing tests cover this path: loading appears and the HUD shows after 2.5 seconds with no errors.